The challenge code for ship skins is hard to read. Loop and local variables carry vague names like "current" and "text", the progress lookup wraps every counter in a redundant cast to double, and the days-in-a-row description is built through a clumsy object-array concatenation. Whoever maintains the unlock and challenge logic has to decode these before changing anything. I want this class to read clearly, with names that say what each value is and plain expressions. Nothing a player sees should change: the same descriptions, progress numbers and ship unlocks.

Today the Challenges class does three things I care about here. It walks The.gameLogic.shipSkins and unlocks any ship not in Var.boughtShips whose challenge is PlayDaysInARow and whose challengeValue is at most Var.daysInARow. For each such ship it calls UnlockSkin, shows the shop exclamation mark and adds the ship to unlockedShips. GetDescription turns a ChallengeType and a value into display text. A third switch maps each counter-backed type to the matching Var counter and returns 0.0 for the rest. None of this is broken. The trouble is that it reads like generated scaffolding: the loop variable is called current, the description string is called text, and every counter branch of the progress switch has an explicit (double) cast.

The cause is naming and form, not logic, so I am limiting myself to renames and equivalent rewrites. In the unlock loop, and in the second loop that currently has an empty body, I rename current to skin. I leave that empty loop as it is apart from the rename. Whether it should do something is a separate question, and this is not the place to guess at intent. In GetDescription, text becomes description throughout.

For the PlayDaysInARow case, the current code uses string.Concat over an object array holding "Play the game ", val, " days in a row.\nCurrent: " and Var.daysInARow. Ordinary + concatenation produces the same string, because each non-string operand goes through its own ToString either way. So val 3 with a streak of 2 still gives "Play the game 3 days in a row.\nCurrent: 2". I prefer this to an interpolated string because every other case in the switch already uses +, and matching them keeps the method uniform.

The casts in the progress switch can go if each Var counter converts implicitly to double. That holds for int, long and float, and the method already returns 0.0 in its default branch, so the return type is double. I have not confirmed the declared type of every counter, such as timesBumpedOppenent, coinsEarned and luckyFindCount. If any one were decimal, dropping the cast would stop the build, so I need to check the Var declarations before relying on this. I will keep the misspelled names timesBumpedOppenent and crownRecievedTimes exactly as they are. Renaming them would touch every file that uses them and possibly saved data, which is well outside this tidy-up.

The same cleanup fits neighbouring code that works with ship skins. In GameLogic, the lookup by name can index this.shipSkins directly instead of copying it into a local array first, and its a and result become lowerName and skin. Its leaderboard reporting renames text to leaderboardId. DuckyPopup's price string becomes price, with the useless empty-string initialisation folded into the declaration. None of these alter what the code returns or which branches run.

A test should pin down behaviour rather than names. For GetDescription, I would check one string per type, the "Free" default for an unhandled type, and the empty string for None. The PlayDaysInARow case with a known Var.daysInARow is the one that matters most, since its construction changes. For the progress switch, setting each counter and reading it back through its type, plus 0.0 for an unmapped type, confirms the cast removal changed nothing. For the unlock loop, the tests should show that a ship meeting its days-in-a-row target is unlocked and added to unlockedShips exactly once, and that an already-bought ship is skipped.